Some names in the drone explorer code are cryptic or wrong. A field abbreviated as `OrigAD` hides that it holds the original angular drag. Wheel and thruster code still carries propeller-era names and comments. Readers should be able to understand each name without tracing where it is used.

In this controller, Start looks up the parent DroneExplorer if no Drone is assigned. It then stores the rigidbody's angularDrag in a private field named OrigAD. FixedUpdate writes that value back to Drone.Rb.angularDrag on every step that is outside the stabilize path. The abbreviation forces anyone reading the restore line to go back to Start to learn what "AD" means. I rename the field to OrigAngularDrag and change the assignment and the restore to match. It is private, so nothing outside this class can depend on the name. Behaviour stays the same: the drag is still captured once and restored the same way.

The same cleanup covers the related components. In the wheel component, PropellerIndex becomes WheelIndex, and the loose `loc` names become `hit` and `spinAxis`. The Thruster summary now describes a thruster instead of a propeller. WheelIndex is public, so any callers of PropellerIndex probably need updating too, and the compiler will flag any I miss. No new test is needed beyond the existing build and runs still passing.